Tidy up leftover noise in the wizard code without changing behaviour. Examples include a temporary variable used only once, fully qualified type names, and redundant casts, null-forgiving operators and interpolation markers. The installed-apps check should read more directly while still matching exactly as it does today.

In InstallAppsStep, the installed-package check stores pm.Combined in a local, outText, that is read only once, in the next statement, where it is split on '\n' with TrimEntries. The local adds nothing. I'll split pm.Combined directly. The whole-line comparison against "package:" + name with OrdinalIgnoreCase stays as it is, so a prefix like com.x beside com.x.beta still doesn't count as installed. Because only assigned packages land in _installed, the missing count still can't go negative. The comment above explains the matching rule, so it stays in place.

The same cleanup pass covers other files. It drops qualified names where an import probably already covers the type, drops redundant casts in the glyph switch, and removes "!" and "$" where nothing needs them. Each of these needs a compile check, for example that the switch still infers Brush. A test for this step should pin down that an exact package line counts as installed, a prefix-only match does not, and upper or lower case does not matter.